The typed interfaces in the SalaryDeclaration namespace, such as ICorrectionResultType, inherit an envelope contract that is scoped only to that namespace. Code that handles envelopes from several schema areas cannot treat them through one common type. Every SalaryDeclaration type interface should share a single envelope contract.

Right now ICorrectionResultType inherits IXMetaData, IXTyped, IXmlSerializable and global::Elm.Xsd.SalaryDeclaration.IEnvelope. The same holds for IContactType, IChargesType, ICompanyType and the other type interfaces in this namespace. Because the envelope contract is tied to SalaryDeclaration, a caller has no single abstraction that spans namespaces. The types already refer to shared code such as Elm.Xsd.Common.CompanyDescriptionType, so the envelope probably belongs at the Elm.Xsd level too. I'll make every interface inherit global::Elm.Xsd.IEnvelope.

Keeping both interfaces, or adding a bridge from one to the other, would leave two contracts with the same meaning. Repointing the base type is cleaner. This only works if every SalaryDeclaration interface moves together. The Elm.Xsd.IEnvelope declaration, the concrete classes and any code that names the old interface still need checking, and I'll probably remove the old interface once nothing references it. A test should check that each type interface is assignable to Elm.Xsd.IEnvelope and that nothing still implements or refers to the old SalaryDeclaration envelope.